The editor-input helper namespace and its message class have been renamed to Solnevia names, so code that still imports `IxveNia.AeckEditorInput` and calls `AeckMessage` no longer builds. AppPane and the other callers need to use the new names so the project compiles again and keeps reporting errors through the same message helper.

AppPane imports `IxveNia.AeckEditorInput` and, in the `Catch` blocks of `Refresh`, `Remove` and `callback_MouseDown`, passes the exception and a Japanese context string to `AeckMessage.ErrMessage`. The namespace is now `IxveNia.SolneviaEditorInput` and the class is `SolneviaMessage`, so these references no longer resolve. I could add a namespace alias or a thin `AeckMessage` wrapper so callers stay untouched. I would rather rename the references directly: it is a mechanical change, and a shim would keep the old name alive. The other `Aeck*` imports elsewhere, such as `AeckConst` and `AeckFileIO`, are not part of this rename, so I leave them as they are.

The same import and call change is needed wherever `AeckMessage` is used: Tools, XMLadds, XMLadds2, FrmSetView, FrmBlockExplodable and probably more. A project-wide search should confirm nothing is missed, including `AcadMessage` and `CriticalMessage`. One comment in Tools still mentions `AeckMessage.ErrMessage` and should probably be updated too. Arguments and message texts stay exactly as they are. The real check is that the solution builds, and that an exception in `Refresh` still shows "AppPane.Refresh でエラー".